The ghost egg tooltip code keeps the looked-up ghost soul record in a local named `temp`. That name says nothing about what it holds, and it is read all through the method: the null check, the attribute loop, the battle-point label, and the use-limit text. Other UI classes have the same problem, with names like `data2`, `typee` and `etor1`. Readers have to trace each assignment to find out what these variables mean. I want the locals renamed after what they hold, with tooltip behaviour left exactly as it is.

The tooltip method looks up a GhostSoulManager.GhostSoulInfo by the item's first extended parameter. It logs an error and returns if that lookup comes back null. Otherwise it builds attribute text from MagicAttrList, formats nBattlePoint into the battle-point label, and reads the task value 3174 keyed by nId to show usage against maxLevel. All of this goes through a variable called `temp`. That is the only problem: the code works, but the name hides that this is the soul info every label is built from.

I rename `temp` to `soulInfo` at the declaration and at every use. This is a purely local rename, so nothing outside the method can depend on it. I prefer it to a larger restructure such as pulling the label formatting into helpers, because the goal is readability without any risk to behaviour. The strings, the task id 3174, the null-check message and the attribute splitting all stay as they are. The one thing to watch is that no use of `temp` is missed. A leftover reference would fail to compile, so the compiler will catch it. Nothing else in the method is named `soulInfo`, so the new name cannot shadow anything.

The same kind of cleanup applies to the other UI classes I am touching, where vague locals get names that match their contents. A test here only needs to confirm the tooltip still renders the same attribute list, battle-point text and usage-limit string for a known ghost egg. It should also confirm the tooltip still bails out with the error log when the soul id is unknown.